The angle label drawn between two connected walls shows a nonsensical value, roughly the angle multiplied by 180 minus one. It should show the interior angle at the shared corner, matching how angles are reported elsewhere, so that users can trust the displayed measurement.

The value is computed as Modifier plus Vector3.Angle(firDir, secDir) times secModifier. Vector3.Angle already returns degrees between 0 and 180. The existing comment says that with the default values this comes out to -1 + angle*180, which implies Modifier is -1 and secModifier is 180. The two modifiers are in the wrong roles: the 180 is used as a scale and the -1 as an offset.

I can fix this either by changing the field defaults or by swapping their roles in the formula. Changing the defaults could affect values already set on existing instances, so I swap them in the formula instead: secModifier plus angle times Modifier, which gives 180 - angle. Both direction vectors point from start to end, so at a shared corner this is the interior angle. That probably matches the Angle component the comment refers to, but I still need to check it there. I also rewrite the comment to describe the new result.

As edge cases, collinear walls continuing straight on should read 180, and a wall folding back on itself should read 0. A test should pin a perpendicular pair at 90 and a pair whose direction vectors are 60 degrees apart at 120.